The directIO wrapper on this JNI-backed service object mishandles its int array. The Java array is always created with one element, so callers passing more than one int get wrong results or a failure. When the string argument is null, the int results are not returned at all. Separately, a failed listener add or remove leaves a Java exception pending, and later JNI calls run on top of it. Also, an object that is never closed keeps the process from exiting. directIO should round-trip the whole int array every time, listener failures should not affect later calls, and shutdown should not hang.

Today directIO creates the Java int array with `NewIntArray( 1 )` but then calls `SetIntArrayRegion` with `arg2.Length`. The old comment states this outright: arg2 is expected to hold exactly one element. Any caller passing more than one int writes past the Java array, and JNI raises a pending exception for that. The copy-back uses `Marshal.Copy` with `arg2.Length` against a buffer obtained from that one-element array, so it reads past the real data. The whole copy-back, including `GetIntArrayElements`, `ReleaseIntArrayElements` and `DeleteLocalReference` on `jargs[1].l`, also sits inside the branch that only runs when arg3 was not null. A null arg3 therefore means the caller's `ref int[]` never sees the service's answer, and the local reference to the array is never deleted.

The fix I want is to size the Java array to `arg2.Length`, so copy-in and copy-back agree. The int-array copy-back then moves above the arg3 null check, and the array's local reference is freed on both paths. The arg3 branch keeps only the string handling, and arg3 still becomes null when it went in null. I considered enforcing the one-element rule instead, but nothing in the signature or the JavaPOS directIO contract limits arg2 to one element. Sizing the array from the caller's data is the natural reading of `ref int[]`. Keeping the copy-back conditional on arg3 makes no sense either, since arg2 is its own out parameter.

Edge cases: an empty arg2 gives a zero-length Java array, and region set and copy of length zero should be harmless. A null arg2 already fails on `arg2.Length`, as before. One thing still needs a look: whether `handleException` throws when a Throwable comes back. If it does, the copy-back and the local-reference cleanup are skipped on that path. That was true before as well, but it is worth confirming.

The listener registration and removal in `ThreadMethod` only log when `ExceptionOccurred` reports something. The Java exception stays pending, and the next JNI call runs with it still set. That next call may be a `GetMethodID` for the following listener, or the reference cleanup during teardown, and JNI does not allow most calls with an exception pending. I'll call `ClearException()` after each failed add or remove, inside the exception branch. The behaviour is still "trace and carry on", so a failed registration only means that event type never arrives.

The holder thread is created as a foreground thread. If a client never closes or disposes the object, that thread keeps the process alive at shutdown. Marking `jniHolderThread` as background fixes that. The cost is that listener removal may not run when the process is already exiting, which seems acceptable there. The sibling service-object wrappers follow the same patterns (holder thread, listener registration, directIO with an int array), so they should get matching changes. The doc comment on directIO also needs updating to say arg2 is always copied back.

Tests should cover these cases. directIO with a multi-element arg2 and a null arg3 should return every modified int and leave arg3 null. A non-null arg3 should still return both the array and the string. A one-element array should behave as before. A service whose `addStatusUpdateListener` throws should not break the next registration or later calls. A process that creates the object and never closes it should exit normally.